The `ProtocolElementAction` enum is losing its `None` member, so the test `ProtocolRequest_SingularCopyKeepsValues_DisposeClearsActions` will stop compiling. The test should keep checking that a singular request copies the element, value, priority, sub-element id and context, without depending on any particular enum member.

Right now the test builds a list of two `ProtocolElementAction.None` values. It passes that list to `ProtocolElementActionRequest` and then calls `CreateSingularRequest(ProtocolElementAction.None)`. The test asserts that the singular copy keeps Element, Value, Priority 3, SubElementId 5 and Context, and that it holds exactly one action. Once `None` is gone from the enum, these references no longer resolve. The enum will have no named members at all, so there is no other member the test could switch to.

`default` fits here. It still gives a valid zero value of the enum, and this test does not care which action is used; it only counts them and checks the copied fields. I could add a cast such as `(ProtocolElementAction)0`, but that is noisier for the same value. The assertions stay the same. The other tests in this file, and any code elsewhere that names `ProtocolElementAction.None`, probably need the same update, so I should search for those uses.